The PowerShell cmdlet parameter models in RASAdminEngine (VDI hosts and guests, RDS groups, schedules and sessions, sites) validate string lengths and port numbers with literal values, 255 and 65535, repeated on every attribute. The same limit is copied dozens of times across many files, so the limits cannot be read or changed in one place, and they can drift out of step. I want every cmdlet to keep rejecting the same inputs it rejects today, while these limits come from one shared definition that the whole engine uses.

Today each parameter in these models carries its own literal bounds. String parameters such as Server, VDIAgent and VDIGuestId use ValidateLength(1, 255), Description and DirectAddress use ValidateLength(0, 255), and ports such as VDIPort and Port use ValidateRange(1, 65535). Nothing ties these numbers together. If the engine's string limit or port range ever changes, someone has to find every copy, and one that gets missed leaves a cmdlet enforcing a stale limit.

I'm adding two named values to the shared Constants class, MaxLengthString and MaxPortRange, and pointing every ValidateLength and ValidateRange upper bound at them. They have to be compile-time consts, not static readonly fields, because attribute arguments must be constant expressions. MaxPortRange is used against uint properties in ValidateRange, so I need to check how the attribute compares its bounds with the bound value and give the constant a type that keeps that comparison working as it does now. I'm only touching the upper bounds. The lower bounds stay literal, and they differ on purpose: optional fields like Description allow an empty string with 0, while names and identifiers need at least 1. Folding those into one constant would change behaviour. This covers the VDI host, guest and persistent-guest models plus the RDS, schedule, session and site models. The same pattern probably appears in other cmdlet files too, and they need a look so no literal 255 or 65535 is left behind.

Behaviour must not change, so the constants have to equal 255 and 65535. Tests should check that, for a sample of these parameters, a string of 255 characters is accepted and one of 256 is rejected, and that a port of 65535 is accepted while 0 and 65536 are rejected. I'd also check the zero-length case: the Description-style fields still accept an empty string, and fields with a lower bound of 1 reject it.